A creature's death date ignores its life expectancy. It is set only from the LifetimeInMinutes buff adjustment counted from birth. A freshly made young horse with no such buff can therefore count as dead at once. Death should fall at birth plus life expectancy, lengthened by any lifetime buffs.

Right now, after computing birthDate from Game.Instance.Now minus age, the code sets deathDate to birthDate plus lifeExpectancy. It then overwrites deathDate with a fresh clone of birthDate plus only the LifetimeInMinutes stat adjustment from constantBuffManager. The life expectancy is lost. With no buff the adjustment is probably zero, so deathDate is just the birth date, which is already in the past. The existing comment even describes this override as if it were intended.

The fix is to keep the first assignment and add the buff adjustment on top of it: call AddMinutes on the existing deathDate instead of reassigning it. I'm assuming AddMinutes mutates in place, since the birthDate.Clone() pattern suggests it does. I'll also rewrite the comment to say that buffs lengthen life.

One edge case is the cast to ulong. A negative adjustment would wrap around, and that still deserves a look.

A test should create a young Horse and assert that IsDead(now) is false while birthDate is before now.